The layout-parsing code uses unclear local names. The scan code parsed from each PK entry is called `sc0`, and nothing else in the loop explains the trailing zero. Readers have to puzzle out what the variable holds. The names should say what they mean, and behaviour should stay exactly the same.

In the loop that reads PK entries, each match gives a VK name in `groups[1]` and a hex scan code in `groups[2]`. The VK name is parsed with `Enum.TryParse<VirtualKeyCodes>` into `vkc`. The scan code is parsed with `StringExtensions.TryParseHex` into `sc0`. If either parse fails, the code prints "Cannot parse" and returns false. Otherwise the value is stored in `vkcToSc` only when that slot is still zero. The "0" suffix on `sc0` is unclear and suggests there might be an `sc1`, but there isn't one in this loop. So I'm renaming it to `scanCode` in the out declaration and at the single `(UInt16)` assignment.

This is a local rename only. The rejection path, the first-entry-wins rule, and the cast all stay the same. The same cleanup of names is going on in the substring-matching helper, where `text1`/`text2` become `startText`/`endText`. No new test is needed. The existing parsing tests should still pass, including the cases where a bad VK name or a non-hex scan code rejects the whole layout.